When a purchase invoice is imported, each finished line takes its eco-tax from the article that comes after it, not from its own article. Its eco-tax total and its cost price are therefore wrong whenever two neighbouring articles carry different eco-taxes. Separately, if the last line's summed quantity is zero, the import fails with a division error. Earlier lines in that situation get a warning, a red quantity cell and a quantity of 1. Each line should use its own eco-tax, and the last line should handle a zero quantity the same way as the others.

The import loop walks the elem_achat records and fills the grid. A grid row is only finished (quantity, unit price, eco-tax total, cost price) when the next pair starts, inside the block guarded by the new-pair check. Just before that block, the code reads the current record's ea_ecotaxe into the shared variable eco, or sets eco to 0 when the field is blank. The finishing block then multiplies eco by the previous row's qte_global and adds it into pruht. So the row being closed is computed with the following article's eco-tax. The existing comment already admits this.

pu_ref shows the pattern the code wants. It is reloaded only after the finishing block, so the previous row still sees its own article's TTC price. I want eco to behave the same way. I read the new record's eco-tax into a local eco_new, and the ecotaxeunit cell of the new row is still set straight away. Then I assign eco = eco_new only after the previous row has been finished, right next to the pu_ref reload. I prefer this to moving the whole eco read below the finishing block, because the new row's ecotaxeunit cell is set in the same branch and that part should stay where it is. Keeping the read and the assignment apart also makes the ordering plain for the next reader, and the comment should now say that.

After the loop, the last row is finished separately, and eco now holds that last article's eco-tax, which is correct. The last row has a second problem. It divides by qte_global for puaht and pruht without checking for zero, while earlier rows fall back to a warning, a red background on ea_qte and a quantity of 1. I add the same fallback there. When qte_global is 0, I show the same kind of "qte= 0 article" message with the last row's libelle and position, colour the cell red, and set both qte_global and the ea_qte cell to 1 before the divisions run. I should check that the message format matches the one used for earlier rows so users see the same thing in both places. The old comment saying the last row is "unlike" the others has to be reworded.

For edge cases: on the very first record there is no previous row to finish, so the early value of eco does not matter there, probably because the finishing block is skipped for the first pair. A blank ea_ecotaxe now sets eco_new to 0 and reaches eco only after the previous row is done, so a blank next article no longer zeroes out the previous row's eco-tax either.

A test should import at least two articles with different eco-tax values and check that each row's totecotaxe equals its own unit eco-tax times its own quantity, and that pruht includes its own eco-tax. A third case should end with a line whose summed quantity is zero. The import should finish without an exception, show the warning, leave that row with quantity 1 and a red ea_qte cell, and compute its unit prices by dividing by 1.